Three things break in the resource manager today. When the cache limit evicts a downloaded bundle or remote file, later requests for it never trigger a new download, so the load fails or hangs. Language packs cannot each carry an asset with the same name in a same-named bundle (for example a per-language banner in images.ab), because the packs collide; the current language's copy should win. Loading a sprite straight from the editor's Resources folder should work just as prefabs do. Tests should cover all three, plus a re-download after eviction.

Right now the asset path for a bundled file is built from the bundle folder and the file name alone: c.txt in zz resolves to "assets/zz/c.txt", and the profiler keys follow the same pattern ("assets/ui/splashpage.prefab", "assets/dep/b.txt"). Nothing in that path says which slot the asset belongs to. If the "en" and "fr" packs both ship images.ab containing banner.bytes, both copies get the same internal path, and the lookup cannot tell them apart. I plan to put the slot name into the path, so c.txt becomes "assets/common/zz/c.txt". GetPath and the profiling keys change to match, and the existing assertions need the new form.

Once each slot has its own path, I want a test that adds per-language banner.bytes files to the language-pack fixture, sets the current language to "fr", loads "banner.bytes" by name, and checks that the bytes read "fr". That proves the current language decides which copy loads, and that the "en" copy in the same-named bundle does not shadow it.

Eviction is the second problem. The cache-limit test already shows that dep.ab's file is deleted and its meta's loaded flag is cleared. But when a bundle is not loaded, the loading path calls dmanager.DownLoad on the meta. I need to check DownLoad, but it probably skips a meta that already went through a download once, so an evicted bundle is never fetched again. I would switch both the bundle and its dependencies to ReDownLoad when IsLoaded is false, and not add a second bookkeeping reset in the eviction code. The loader already knows the file is missing at that point, so it is the natural place to force the fetch. The test loads splashpage.prefab again after eviction and pumps until the handle is ready and dep.ab reads loaded.

Remote files have the same flaw in a different spot. The remote manifest's IsLoaded returns the meta's loaded flag only, so a file that DelExceed removed from disk still counts as present. I plan to also require the file to exist under AppConst.remotePath by its GetFileName. The asset-loading test backdates the clip's access time, calls DelExceed with a limit just under the total size, reloads the clip, and expects exactly one new server request and an AudioClip back. The manifest save delay in that test also drops to one second, so that short sessions keep what they downloaded. Other code probably depends on the old constant, and that needs a look.

Resources mode is the third case. The fixture writes an abfiles.txt into the editor data folder, and that works for the prefab. I would add a coins_atlas.png entry (mapped to ui/coins_atlas.png), bump the common count from 2 to 3, and write a real PNG using AssetLoadingTests.Png. To call it from here, that helper has to become internal. Then LoadSprite should return a Sprite named "coins_atlas", without the extension. If this currently fails, the Resources-side loader probably needs a sprite branch, which I still need to confirm.

Among the edge cases, a slot name in the path must not break the common slot's own lookups, which the GetSlotByLang("common") assertions still cover. A bundle whose dependency was evicted while the bundle itself stays loaded also needs handling, which is why the dependency loop gets the same ReDownLoad treatment. Handles taken out in the new tests are disposed afterwards so that reference counts stay balanced.